When an auditor reopens a job after answering it, free-text answers are shown with their first character missing, so "23.40" would come back as "3.40". Saving that screen again could then corrupt the answer before upload. Also, the upload test never proves a fully answered job works end to end: it answers one question on screen and marks the job ready behind the app's back. Reopened answers should appear exactly as typed, and the uploaded report should carry the same values, for example a time of "19:45" and an amount of "23.40".

When the job screen builds a text input for a question that already has an answer, it fills the box with `currentAnswer.Comments.Substring(1)`. A comment above it says the first character of the stored comment is left out of what is displayed. So whatever the auditor typed reaches the screen one character short. If the stored value is the plain typed text, and the upload assertions I want say it must be, for example "23.40" for question 11, then trimming it is simply wrong. The probable fix is to assign `Comments` unchanged. I still need to check whether any save path adds a leading character that this trim was meant to undo. If one does, it has to stop doing that, or the server would receive the prefix too.

The test `ReadyJobIsUploadedWithItsPhotoAndItsVideoToBlobStorage` hid this. It answered only the first question and the video question through the device. Then it loaded the jobs with `FileManager.GetAllCreatedJobs("401")`, set `ReportReady = true`, and saved them directly. Nothing ever reopened a saved answer or checked what a typed value looked like after a round trip.

I'll answer every question of the profile on screen, and rename the test to say the job is answered. That covers yes/no taps, the photo and video, name and free-text boxes, a spinner, the date dialog, hour and minute fields, minute and second fields, sub-question taps, the slider, the decimal and integer boxes, the signature, and the filtered identity picker. That gets rid of the file-manager shortcut. The job then becomes ready the way an auditor would make it ready. If the app needs a question the test skips, the test fails, which is better than quietly flipping a flag.

After saving and filing the expense, the test goes back, reopens the job through `auditExpandableListView`, and expands both categories. It asserts the rows read "Question 7 | Time of arrival | 19 | 45" and "Question 11 | Amount spent | 23.40". Those two are chosen on purpose. The time is split across two boxes, so a dropped first character would show up as "9" instead of "19". The amount starts with a digit that would be lost in the same way. Then the upload runs as before.

On the server side, I'll stop checking only that question 1 has some selected answer. Instead, I'll map each question number to the `Comments` of its single selected answer, and assert that question 7 is "19:45" and question 11 is "23.40". That pins down the stored format, joined with a colon, and the exact text. `SingleOrDefault` also makes the test fail if a question ends up with more than one selected answer. The checks for blob storage, the video and the "12.5" expense amount stay as they are.